When billing lines are saved under the multiple-procedure modifier (0005), the repricing step loses or duplicates lines. A line whose procedure code has no procedure record, or a companion line (one carrying modifier1) with no matching primary line, disappears from the saved result. A companion line for a procedure billed twice is saved once per primary line, so it appears twice. Every line entered should be saved exactly once. Lines the repricing does not touch should be kept as entered.

Right now the repricing loop walks SortedByAmountAscBillings and handles only primary lines, meaning those with an empty modifier1. For each primary it runs a nested loop over all billings and adds every line that has the same procedureCode and a non-empty modifier1 into mod5Billings. If two primary lines share a code, that inner loop runs twice and the companion is added twice. Any line the outer path never reaches is simply absent from mod5Billings, and mod5Billings is the list the replacement table is built from. That covers an unknown procedure code and an orphan companion, so both are silently dropped.

I'll key identity on sequence, since each line is numbered before sorting. In the inner loop I'll skip a companion whose sequence is already in mod5Billings. That way it attaches only to the first primary with its code. I considered deduplicating after the loops or breaking out of the inner loop. Skipping on insert is simpler, and it keeps pricing against the first (cheapest, given the ascending sort) primary. After the loops, every line from SortedByAmountAscBillings whose sequence is not yet in mod5Billings gets appended unchanged. The existing sort back into sequence order then restores the original positions. Both checks are linear scans, which is fine for invoice-sized lists.

Tests should cover two cases. First, 1200 entered twice plus a 0009 assistant line yields three saved amounts, with the assistant line saved once. Second, a copied invoice containing a 0009 companion of 1200 with no 1200 primary line, plus a code without a procedure record (9999), plus a new 0005 line saves all four, in order.